The bus round marks test seeds a student's route assignment into transport.StudentTransport, which no longer matches the tables the bus attendance code reads. The test data should be seeded into the actual student-to-route relation so the test exercises the real schema.

Right now BusRoundMarksAndNotificationsAreWrittenBack inserts a row linking asha to round 7 and a terminal through transport.StudentTransport (StudentId, RoundId, TerminalId). The bus marks path sets RoundId = 7 and probably looks up the students on that round. The lookup likely goes through transport.TransportShiftRouteStudentRelation keyed by TransportShiftRouteRelationId, so the seeded row would not be found. The same kind of fixture correction is happening in the neighbouring tests. Driver staff now gets category and designation rows, attendance goes into ralvinex.StudentAttendance, and assets go into dbo.AssetName. So this test should seed the table the code really reads, not the code be bent to fit the old fixture.

I'll insert into TransportShiftRouteStudentRelation with BranchId, TransportShiftRouteRelationId = 7, StudentId and TerminalId. The 7 has to match bus.RoundId, and BranchId is now required there. I still need to check whether a parent shift-route row with id 7 must exist. The test should still pin down that asha's marks and the notification are written back for that round.